Online sharing configurations are still kept in their own OnlineSharingConfiguration table. The project now stores module-owned data in one shared module data table, which other modules also write to. Online sharing should save, list, rename and reload its configurations from that shared table instead. Listing must return only online sharing entries for the current project, never another module's rows. A configuration's name, folder (including "no folder") and configuration text must survive the move unchanged. Existing configurations are carried over when a project is opened, so users keep what they had.

Today the service builds its queries from `KnownTables.OnlineSharing["Project"]`, `["Name"]`, `["FolderId"]`, `["Configuration"]` and `["Id"]`. When it turns result rows into `OnlineSharingConfiguration` objects, it reads `DataRow` columns by those same literal strings. The insert writes four columns: project id, name, folder id (or `DBNull.Value`), and the configuration text. The load filters on `KnownFields.OnlineSharing.Project` and, when a name is given, on the name. All of this assumes the table is dedicated to online sharing and that its column names are exactly those literals.

The structure class now points `TableName` at `SYS_ModuleData`. The columns there are `Project_Id`, `Folder_Id`, `Data`, plus a `ModuleId` discriminator. Its comment says online sharing is ModuleId 10 and that `ModuleDataPorter` moves the old rows when a project opens. The hard-coded "Project", "FolderId" and "Configuration" strings in this service would therefore miss. Worse, a load filtered only by project would also pick up other modules' data in the same project.

I'll route every field reference through `KnownFields.OnlineSharing`. Those properties now resolve via the `Structure.OnlineSharing` constants, and they gain a `ModuleId` property. Row reads will use the `Structure` constants directly, so the column names live in one place. The other option is to keep string indexers and just edit the literals, but that would reproduce the same drift next time.

The insert gains a fifth field and value, `(int)ModuleId.OnlineSharing`. That needs `using GALMETRA.DataManagement.Core` for the enum. The load adds a second condition on `ModuleId` next to the project condition in the same `Where`. I'm assuming that call ANDs its arguments, and I'll confirm that in the query builder. The optional name filter still narrows afterwards, and a blank name still lists everything, now limited to this module.

Rename updates by `Id` alone. That should stay correct because `Id` is unique across the whole shared table, not just among online sharing rows. The `Name` read can keep the literal "Name", since the constant is the same string, but switching it to the constant would be tidier. FolderId handling is unchanged: a NULL still arrives as DBNull, its `ToString()` is empty, and it maps to null. Other members of this service that touch the table, such as delete or lookup by id, still need a look to make sure none of them rely on old names.

Tests should cover these points:
- Saving writes a row carrying the online sharing module id.
- Loading returns only rows with that module id, even when another module stores rows with the same project and name.
- A configuration with no folder round-trips as null, and one with a folder keeps its id.
- Configuration text round-trips through the `Data` column.
- Renaming changes only the targeted row.